Emailing fees statements has three problems. The success summary ("N/M Statement(s) have been emailed successfully.") subtracts the number of recorded errors from the statement total, so it can report the wrong number of statements sent. A connection failure is not caught when "Unable to connect to the remote server" sits at the very start of the error text, so users get the count message instead of the real cause. An email_to value containing characters such as quotes or ampersands breaks the generated XML. The summary should count what was actually sent, connection failures should always surface, and any recipient address should produce valid XML.

Right now the summary computes Statements.Count minus EmailExceptionErrors.Value.Count. That assumes exactly one recorded error per failed statement. Nothing guarantees that: a single statement could log several errors, or a failure might not be recorded at all, and the count drifts. Each FeesStatement already carries UpdateCommunication, which probably stays true only for statements whose email went out. Counting the statements where it is true ties the number to real outcomes, so I'll loop over Statements and tally those. It's worth checking in EmailStatements that every failure path clears that flag, otherwise the count is still off. The connection-failure check uses IndexOf(...) > 0, which misses a match at position 0, and that is the likely case when the message starts with that text. Changing it to > -1 fixes it. The bills and v1 template processes each have the same check, in two places in another file, and need the same fix there too.

Separately, email_to is concatenated straight into a single-quoted EmailTo attribute. An apostrophe or ampersand in the address yields malformed XML, so I'll wrap it in SecurityElement.Escape. Tests should cover three things. A batch where one statement logs two errors must report the correct sent count. An error description beginning with the connection message must be returned as-is. A recipient containing an apostrophe must produce parseable XML.